Modal dialogs opened with ShowDialog are never disposed. In WinForms, a form shown modally is only hidden when it closes, so every open of the OPD add/edit dialog leaks its window handle and controls. Each dialog should be released once its result has been read.

In ButtonTambah_Click and the edit handler, an InputOpd is created, shown with ShowDialog(this), and then dropped. A modal form is hidden on close rather than disposed, so its handle and child controls stay alive until the finalizer runs. Repeated add/edit clicks keep piling up these dead forms. I wrap each InputOpd in a using block around the ShowDialog call. I leave the _controller.GetDataOpd(DataGGC, this) reload outside the block because it reads nothing from the dialog. The same pattern appears in other screens, such as the verification, scan, picker, chat and attachment dialogs, so I give those the same treatment. Where a handler reads results like IsDataSaved or IsSelected, those reads have to stay inside the block.

The behaviour of the admin list should not change. A check should confirm that the grid still reloads after both add and edit, whether or not anything was saved. Repeatedly opening and closing the dialog should no longer raise the handle count.